In the third house, the second PC slot only holds a ghost (placeholder) PC, and the player has no way to turn it into a working computer. Clicking the ghost should open a menu titled "PC 2" offering "basic_pc ($300)". Confirming should charge the price, replace the ghost with a complete basic PC that has a monitor and can be used like the first one, including its shop option. If the player can't afford it, the option should be disabled and nothing should change.

The third house is reached in the tests with MoveToHouse(2). There the Room/Computer2 object exists, but its TComputer reports IsComplete() as false, and a Room/GhostPC object stands in the second slot. The player needs a way to buy a real PC for that slot and then use it. I plan to pin this behaviour down with tests that drive the UI the same way the existing house tests do: through Play.Do clicks and text checks on the Menu labels.

For the purchase path, I start a new game, move to house 2 and add 300 money. Clicking the ghost should show "PC 2" as the center label and "basic_pc ($300)" as the first item. After confirming and letting 30 frames pass, several things should hold. The ghost is gone. Computer2 is complete and has a Monitor child. Money ends at 100, so the starting balance is probably 100 and the 300 price was charged exactly. TechnologyDAO reports two id groups, which probably means the new PC registers like the first one. Clicking Computer2 should then offer "OA_Shop", the same entry a working PC gives. I also check that PlayerLoop.exceptionCount does not rise, so a silent failure inside the purchase can't pass as success.

The second test covers the player who can't pay. Without the added money, the first menu item must appear as a disabled button in Play.Ui(). A click on it must leave the ghost in place, leave Computer2 incomplete, and leave money at 100. That guards against the price check happening only in the label and not in the action. The production side still needs a look: the ghost's click handler, its menu entry, and the code that completes Computer2 all have to exist or be wired up to make these tests pass.